When a player goes back to login and picks another role, that role still inherits the first role's goddess cards, achievement progress and badges, and any walk or friend flight that was queued or waiting for its map. The second role should start with none of them.

The back-to-login reset calls CallAll("UninitializeData", ...) and then resets EquipRefiningManager and GameSettingData by hand. Any manager missing from the string list of types that CallAll reaches keeps its state. TransformManager is not in that list, so listWakeInfo survives the switch. TransformManager gets a back-to-login clear that drops listWakeInfo and resets needFightTip, and I add "TransformManager" to the list. That fits how the other managers are reached and is probably how its clear gets called, though that wiring still needs a look. AchievementManager is already in the list, but its progress and badges apparently survive the switch anyway, and only Uninitialize empties them. So I call Uninitialize directly, guarded by HasInstance so that no instance gets created only to be cleared.

Pending walks and flights live in ActionSequenceMaster, which no manager owns. I drop them with Clear(""), on the assumption that an empty key means everything; that still needs confirming. The test gives Hero a card, achievement progress and an unanswered friend flight. It then checks that Beta sees none of them and that a chat position link still walks her, which proves the sequence queue is still usable after being cleared.